Two spots in IxtaVelTools are awkward to read. The scene-list projection stores its first cue text in a vaguely named `first1` and then renames it to `firstCue` in the anonymous object. The cast projection also carries a redundant double cast. This is cleanup only, and the JSON output must not change.

In the scene listing, the first cue's text is picked with the 0.06 s lead window, `c.Start >= start - 0.06 && c.Start < end`. It goes into a local called `first1` and is emitted as `firstCue = first1`. The name `first1` is easy to confuse with the nearby `first` field. I'll name the local `firstCue` and let the anonymous type infer the member name. That gives the same `firstCue` property, so the JSON key and value stay the same. The window logic is untouched, so it still stays in step with get_scene.

In the get_scene choices, `cast` wraps `scene["chars"] as JsonArray ?? new JsonArray()` in an extra `(JsonArray)` cast. The expression is already a JsonArray, so that cast adds nothing, and I'll drop it along with the surrounding parentheses. Null still falls back to an empty array. A test only needs to confirm that both responses serialize identically before and after, including scenes with no cues in range and scenes without a `chars` array.